The player misbehaves around pausing and the touch pad. After pausing and resuming while the player is being slammed and kicked away, the free-fall animation should carry on at its saved speed rather than stay frozen. An unpause should restore only the clips that were playing when the game was paused. Releasing a direction should clear the held direction only if it is the released one, so a finger that slides off the pad keeps its direction.

In `UpdateDirectionFound(removeDir)` the switch tests `directionFound` itself, and each case then checks `directionFound` against its own label. That check always passes, so releasing any direction clears whatever direction is currently held. Switching on `removeDir` makes each case clear the direction only when it matches the released one. The pause routine resets `animSpeed` only below 26. Probably the array has 28 slots, so the top two keep old values and a later unpause could restore clips that are not playing. I'll clear up to 28. I should also check that nothing else uses the old bound.

On unpause, slot 19 calls `animation.Play` on `playerSlammedAndKickedAway_freeFalling` when it should set that clip's speed from `animSpeed[19]`. The other slots restore the speed. Play probably leaves the paused speed of 0 in place. The crate pause loop has the same gap and needs the same full clear.

Tests should pin down two things. After a robot contact and a pause/unpause with Escape, the free-fall speed is 1. Holding a pad button while the finger slides off it still moves the player.